The performance-data schema has no names for the global-change prompt-read and global-change quick events. Code using the newer naming cannot refer to them today. The schema should accept these names and record them under the existing global-changes counters, so the data stays consistent.

The enum in ZALDETIA.CommonLibrary.PerformanceData already uses aliases between the DataSchema markers. For example, PKCacheWindowsHit maps to PKCacheWindowHit, and ROOM_DEFAULT_UPDATE maps to PreferencesUsed. Each alias lets a second name resolve to an existing value without adding a new counter. The two global-change events need the same kind of mapping. GlobalChangePromptRead maps to GlobalChangesFindAndReplaceUsed, and GlobalChangeQuick maps to GlobalChangesUsed. Giving them fresh numeric values would split one metric across two IDs, and any reporting keyed on the existing values would miss it.

ROOM_DEFAULT_UPDATE is currently the last member, so it needs a trailing comma before the new entries. The entries must stay inside the DataSchema markers. Some tooling probably reads that region, and it still needs a look to confirm how it handles aliases. Callers that should emit the new names still need updating. A test should check that each alias equals its target's integer value. It should also check that no existing member's value changes.